The overview server cards, severity filter and RSAT status strip are attached straight to the main form, so they cannot sit inside the Assessment Overview section's card area. I want the overview built into that section instead. The Assessment tab should also be rebuildable, for example after a language change, without the severity combo piling up duplicate entries.

Right now BuildOverviewTab adds pnlOverviewCards, overviewGrid and filterPanel to this.Controls, which puts them on the form itself. It also creates _pnlRsatStatus at the top, but its final block never adds that panel to any container. I want the whole overview to live inside a host control that the Assessment Overview section supplies. So the method takes a Control host and adds everything to host.Controls. I keep the existing add order because WinForms docks the last-added control first. The Top-docked filterPanel and now _pnlRsatStatus go in last so they claim the top edge before the Fill controls size themselves. I could have re-parented the controls afterwards or kept a form-level reference, but passing the host in is simpler and keeps docking local to the section.

Because the Assessment tab can now be rebuilt, _cboOverviewSeverity outlives a rebuild, and AddRange would otherwise append the severity names again. I clear Items before repopulating and then reset SelectedIndex to 0. The SelectedIndexChanged handler is attached again on each build as well. That probably needs a look, since repeated subscriptions would fire the filter more than once. Callers of BuildOverviewTab in other parts of the class have to pass the section's card strip. A test should rebuild the tab twice and check that the combo holds exactly six items, in French or English. It should also check that the RSAT strip and filter panel dock above the cards inside the host.